The HTML rich text box keeps the paragraphs from its earlier value when its Html property changes, so new content piles up under the old. Setting Html to null probably fails outright. Each change should show only the current content. A null value should show one empty paragraph.

OnHtmlChanged casts args.NewValue to a string and passes it to Regex.Split on "<p>". For each piece it adds a paragraph to rtb.Blocks, and nothing clears the Blocks first. So each new value appends to the old paragraphs rather than replacing them. A null value goes straight into Regex.Split, which probably throws. I'll coalesce the value to string.Empty, which gives the documented result of one empty paragraph, and clear Blocks before splitting. Diffing the old blocks against the new ones isn't worth it for content this small. The registration also names RichTextBox as the owner type. That should be HtmlRichTextBox, the class that declares the property.

The existing test should go on to set Html to "other" and check for a single paragraph with a single run reading "other". It should then set Html to null and check for a single paragraph whose run text is empty.